The leave detail page no longer builds because the date picker's `Date` property is now a nullable `DateTime`. The code still treats it as a plain `DateTime` in several places: the selected-date property, the midnight-truncated date on edited and new leave items, the duplicate-date check and the weekend check. The same break shows up on the other entry pages. The page should compile again and behave exactly as before. A picked day should be stored at midnight, duplicates within the same leave request should be caught, and Saturdays and Sundays should still be refused.

Every read of `datePicker.Date` on this page assumes a non-nullable `DateTime`. The selected-date getter returns it directly. The save paths for edited and new items build `new DateTime(Year, Month, Day, 0, 0, 0, 0)` from its parts. Validate calls `dates.Contains(datePicker.Date)` against a `List<DateTime>` and reads `DayOfWeek` for the weekend check. With `Date` now typed `DateTime?`, the member accesses fail, and `Contains` gets a nullable where the list expects a plain value. The fix is to unwrap the value at each of these points.

I'll use `.Value` at each site and keep the existing `new DateTime(...)` construction, so the midnight truncation stays identical to today's. Two of the sibling pages move to `.Value.Date`, which gives the same result. Here I'd rather keep the edit minimal, and the comment about cutting time to midnight still reads correctly. A helper or a `?? DateTime.Today` fallback would hide an unset picker and quietly invent a date for a leave record. `.Value` makes that case throw. As far as I can tell the picker is always initialised with a date on this page, but that is worth confirming where it is set up. If it could ever be cleared, Validate would need a guard before any `.Value` read, because Validate runs before the save paths.

The duplicate check depends on the picker's value comparing equal to the stored midnight dates. Unwrapping doesn't change that, as long as the picker still yields a midnight time part. The edit-exemption logic and the leave-period check that follow should still get a look to confirm that they compare plain values. Tests should pin down several things. A picked weekday is stored at 00:00 on both the edit and create paths. A date already used in the same leave request is reported as a duplicate unless it belongs to the item being edited. Saturday and Sunday are refused. The public selected-date property returns the picked day.